Concurrent reads through the same FileHandler can interfere with one another. Every read shares one open stream, so two readers can move its position under each other and get the wrong bytes back. Chunked reads should return correct data even when they run at the same time.

The read path takes a reader lock on `_readerWriterLock`, so several callers can be inside it at once. Yet all of them work on the same `_fileStream`. The read path also opens that stream lazily when it is null, so two readers can race to create it. Reading and seeking move the stream's position, which means a shared reader lock gives no real isolation. One reader can shift the position while another is partway through filling its buffer of up to CHUNK_SIZE bytes. Writes already take the writer lock, so the gap is only between readers.

I'll have reads acquire and release the writer lock as well, keeping the acquire in the try block paired with the release in the finally block. The other fix the code hints at is a separate stream or handle per read. That would change the one-stream-per-handler design that the class comment describes, so serializing reads is the smaller and more honest change. It costs read parallelism within one handler, which I accept. I'll update the class summary to match. A test should run concurrent chunked reads through one handler and check that each gets the correct bytes.